Filtering with a "not in" condition against an empty list of values currently returns no rows at all. Excluding nothing should leave every row in the result. Callers that pass an empty exclusion list get empty result sets where they expect the full set.

GetWhereNotInExpression builds a predicate from a property selector and a list of values. When the list has entries, it combines one NotEqual comparison per value using Expression.And, so a row passes only if it differs from every value. When the list is empty, it short-circuits to x => false, and the doc comment even documents that no rows come back. That is logically backwards. "Not in the empty set" holds for every element. The empty case should therefore be the identity of the AND aggregation, which is true, not false. The always-false branch probably comes from copying the "in" variant, where false is correct for an empty list.

The fix is to return x => true and update the summary so it says nothing is excluded. I keep the early return because Aggregate throws on an empty sequence. The non-empty path stays as it is.

A test should check that an empty list keeps every row, and that a single value and several values still exclude exactly the matching rows. It's probably worth checking whether any caller relies on the old empty-result behaviour.